A person-to-person relation (for example, an artist represented by an agency) cannot currently record which contact person at the related company it runs through, such as the agency's specific agent. Callers need to store and read that contact. When no contact is set, the result should be empty.

Today the relation class in Jalbeno.DataClasses.Personal gives the child person through ChildPersonId. ChildPers loads it lazily with ts_DataPerson_C, and ChildName falls back to an empty string. The class has no way to say that the relation goes through a particular contact at the related company. I plan to store that contact as a reference to another relation row, not to a person directly. The agent is already linked to the agency by a relation of the same type, so pointing at that relation keeps the agency-to-agent link as the single source of truth. It is also probably why the column is called ContactPersonConnectionId.

I'll add a nullable int column through Get/Set. I'll add a navigation property that loads the referenced relation via ts_DataPersonChild_C, and a shortcut that reaches the contact's person through that relation's ChildPers. A null id must yield null with no query. A dangling id gives null through FirstOrDefault. Unlike ChildPers, the new navigation property is not cached. The table needs the new column, and whatever reads or writes these relations probably needs a look. Tests should cover three cases: a null id gives null ContactPerson, a valid id resolves to the agent, and a missing row gives null.